The numeric helpers in this file are hard to read and review. Names like `vint` for a correlation result and `cile` for a ceiling index don't say what they hold. One loop keeps a copy of its counter under a second name. The sum-of-products lines cast both operands to double when one cast is enough. A method's closing brace shares a line with the next method's signature. I want the code tidied so each name states its meaning and the clutter is gone. Every result (max, correlation, shifted and interpolated arrays) must stay exactly as it is now.

I'm reading the helpers in this file with an eye to naming and noise, not logic. Two blocks compute a Pearson-style correlation from running sums. Each one builds `upside`, `downside1` and `downside2`, then stores the quotient in a local called `vint` and returns it. Nothing about `vint` says "correlation", so I'll rename it `correl` in both places. The accumulation loop also writes `(double)x.ElementAt(xi) * (double)x.ElementAt(xi)` and the same for `y` and `xy`. Once the left operand is a double, C# promotes the right operand anyway, so the second cast adds nothing. I'll drop it and keep the first, which still forces the product into double before it can overflow in the element type. This relies on the element type converting implicitly to double. It probably does, since the plain sums `sum_x += x.ElementAt(xi)` already compile that way, but I'll confirm the build.

The two shift routines share a structure. When the mapped offset is whole, they rotate `data` into `output` with a loop over `i`. That loop immediately copies `i` into `int ix` and uses `ix` for both the match index and the output slot. The alias just makes the reader wonder whether the two can ever differ, so I'll use `i` directly. The wrap-around checks against `data.Count()` stay the same: subtract when `match_ix >= data.Count()`, add when it is below zero. In the interpolating branch, `ix` is a different variable that indexes `output`, and I'm leaving it alone.

In that interpolating branch, the ceiling of `fm_ix` is stored as `cile`, which reads like a typo. I'll rename it `ceil`, to sit next to `floor`. That covers the equality test `floor == ceil`, the `mix_c` assignment, and the weight `(ceil - fm_ix)` in the linear blend. The integer variant still wraps the blend in `(int)` and checks `MyBase.ISVALIDATA`. The double variant still checks `double.IsNaN`. Neither changes. I'm also putting the first `Max` overload's closing brace on its own line so the next `Max` signature starts cleanly.

I considered deeper restructuring. The two correlation bodies and the two shift bodies are near-duplicates and could share a generic core. The repeated `ElementAt` calls on an `IEnumerable` are also costly on non-indexed sources. Both would change how the code runs or risk subtle numeric differences, such as rounding when the int path goes through a shared double path. I'd rather keep this a pure rename-and-tidy pass, so behaviour is unquestionably preserved and the review is trivial. The companion statistics helpers get the same treatment, for example `d1` becomes `valid`, and `USL`/`LSL` become `cpu`/`cpl` with `threeSigma` in the Cpk code, so naming is consistent across the namespace.

Edge cases barely move, because no expression's value changes. The `else return 0` path for too few samples is untouched. A zero denominator still produces whatever the division produced before. NaN and invalid-marker filtering in the interpolators is identical. The one thing to double-check is that renaming `cile` to `ceil` doesn't clash with anything in scope. `Math.Ceiling` is a method on `Math`, so a local `ceil` is fine.

Tests should pin down outputs, not names. For correlation, fixed pairs should give identical results before and after: a perfectly correlated pair, an anti-correlated pair, and a constant series that hits the zero-variance path. For shifting, an integer offset should rotate correctly across the wrap boundary in both directions. A fractional offset should interpolate the expected blend, and when one neighbour is NaN or invalid it should fall back to the other. `Max` on a short buffer should still return the largest element.